The "more games" action in the ads manager does nothing when it is called, so players who tap it go nowhere. It should open the store listing of all games by the studio's publisher account, and each project should be able to choose that account in the inspector.

Today LoadMoreFun is a static method with an empty body. The button that calls it is dead. The manager already follows a fixed pattern: an inspector field such as GooglePackage is copied into a private static twin (GooglePackageLoc) during setup, so static helpers can read it. I'll do the same for the publisher account. That means a public AccountName field and a static PublisherAccountLoc copy, set next to GooglePackageLoc. LoadMoreFun then opens a market search URL with the pub: query. Using the enum, and not a free string, keeps the names fixed. The catch is that the text the enum value turns into has to match the real store publisher name, so the AccountName definition needs a look.

If LoadMoreFun runs before setup, PublisherAccountLoc still holds the enum's default value. The URL is then built with whatever account comes first. The market:// scheme probably only works on devices that have a store app. The menu scene sets PublisherAccount to JalvaNex. A test should check that the URL built after setup contains exactly that account name.